In the periodic free gift check of GiftButton, the locals for the stored PlayerPrefs value and the parsed timestamp have generic names, `@string` and `dateTime`. These say nothing about what they hold, which makes the timing logic hard to read and review. They should have descriptive names, and behaviour should stay exactly the same.

The check reads the "periodic_free_gift" PlayerPrefs entry, which holds DateTime ticks. If the entry is empty, the code starts the clock now and saves the current ticks. Otherwise it parses the stored ticks back into a DateTime. It then compares the elapsed hours against periodicFreeGiftThreshold, using >=, to set isAvailablePeriodicFreeGift. The locals are named `@string`, which needs the verbatim prefix only because `string` is a keyword, and `dateTime`. Neither name says that one is the raw ticks of the last gift and the other is its time. I'll rename them to lastGiftTicks and lastGiftTime. The rest of the project is getting the same kind of naming cleanup at the same time.

This is a rename only. The PlayerPrefs key, the empty-string first-use path, long.Parse, the threshold comparison and totalHours all stay as they are. No stored data changes. The names are local to this method, so nothing else needs updating. The existing behaviour should still hold: on first use, no gift is available before the threshold passes.